The existing cutter test only checks volumes, cap areas and cut lines of a cube and a holed cube. Much of the mesh-slicing support code has no coverage. That includes the open loops returned by getSlice, building connected edges from a mesh, finding the open rim of a surface, trapezoidation of a simple polygon, joining a hole into its outline (both the large and the tiny case), and Edge/Triangle comparisons with null and index shifting. Extend the test so these behaviours are pinned down and a regression in any of them fails the build.

The current test loops over a plain block and a block with a hole. For each one it checks the volumes of top, bottom and slice, the cap areas at the cut heights, and the rings returned by getCutLines. It passes `out _` for the slice's loops, so nothing checks what getSlice reports as its open polygons. I want that covered. Every loop should index vertices of the slice itself, and every loop should lie flat at one height. Taken together, the loops should sit at exactly 2.5 and 6.5, which are the two faces of a slice from 2.5 with thickness 4. Without that check, loop indices could point into the source mesh, or at the wrong vertex list, and the test would still pass.

While I have the block, I'll check Edge.toConnectedEdges against Triangle.toConnectedTriangle. The number of entries should match, which is my reading of "every side once". Each edge key's Coord1 and Coord2 should also equal the block vertices at P1 and P2. That catches coordinates getting out of step with indices.

The other pieces are easier to exercise on small hand-built shapes than through a cut, so they go after the block loop. Two helpers keep this short. One builds a closed ring of Edge objects from points, with indices starting at a given offset. The other checks that a list of edges is chained, meaning each edge's P2 equals the next edge's P1, with wraparound.

For Utils.getLoops I use a pyramid with no base. I list its four side triangles starting from different corners, so the loop finder can't rely on a neat ordering. It should return one loop, flagged true in Item2. The loop should have four edges and be chained. For Trapezoidation I pick a diamond, since its top and bottom vertices force a split into upper and lower pieces. Summing RingArea over the trapezoids' four corners should give 50, the diamond's area, within 3 decimals.

The hole-joining case matters most to me. A square with a hole inside should become one closed sequence that goes in and out along a bridge. With four outer edges, four hole edges and two bridge edges, that's 10 edges. I run this through both TestIncludeLoopV2 and LoopAnalyser.link, expecting one chained loop of 10 each time. I use two hole sizes, side 4 and side 0.1. A tiny hole is where tolerance-based code tends to merge, drop or misplace the bridge. I also call the older TestIncludeLoop with a null triangle-dictionary ref and a scaled inner square. I expect a loop of 8 from it, not 10. I'm only pinning its result, not claiming it is right.

Last are the small pieces: Edge == null and Triangle != null must not throw and must give the expected booleans. Triangle.increment(3) on (0,1,2) should contain edge (4,5) and have e1 equal to (3,4). That fixes both the index shift and the edge ordering.

All of the assertions stay in the same test method, and the only other additions to the file are the two helpers. The tolerances are 1 for volumes and 2 for cap areas, both unchanged, and 3 for the new trapezoid area. If any of these assertions fails on the current code, that's a real defect for me to follow up. I shouldn't loosen the assertion to make it pass.